The server's phase handlers still speak a private vocabulary of packet kinds, session statuses and message classes. That vocabulary no longer matches the protocol the game clients use for message types, scenes and sync payloads. As a result, the countdown phase, like the other phases, cannot be wired to what clients actually send, and its state transitions are named differently from the client's scenes. The countdown handler should use the shared message and scene identifiers and the networking library's delivery options. Its behaviour stays the same: relay stats to other players, and start gameplay when everyone is ready, unless the host is spectating.

Today CountdownState registers two handlers, OnSongCompare and OnProceed, under PacketKind.SongCompare and PacketKind.Proceed. It reads a SongCompareRequest, stamps the sender's player index into its Version byte, and relays it reliably-ordered to everyone except the sender. It moves to ComparisonStatus.Playing when all players are ready and the host is not a spectator, and it accepts switches only to Lobby or Playing. None of these names belong to the protocol the clients share. I am moving all the server phases (lobby, countdown, playing, song compare) to the shared MessageType and SceneId enums together, so each one has to follow.

For this file the mapping is direct. The compare relay listens on MessageType.Stats and reads and relays a StatsSync. Proceed becomes MessageType.NextSong. Playing becomes SceneId.Gameplay, and Lobby stays Lobby. HandleMessage now takes a ReadyStatusSync instead of the generic NetMessage, which probably matches the base class signature in ServiceBase; I still need to confirm that. DeliveryMethod comes from LiteNetLib, so the file needs that using. I keep the logic itself untouched. The ready check, the spectator-host guard, the sender-index stamping and the relay channel all stay as they are, so this is a vocabulary change rather than a behavioural one. I also need to check that StatsSync has a writable Version byte the way the old request did, and that Stats and NextSong aren't registered elsewhere in a way that collides while this phase is active.

A test should confirm several things. The handlers are keyed on Stats and NextSong. A relayed StatsSync reaches every peer except the sender, with the sender's index in Version. CanSwitchTo allows only Lobby and Gameplay. With all players ready, the phase moves to Gameplay, but it does not when the host is a spectator.